The popover placement code has redundant casts. It casts the window or XamlRoot content to UIElement when it already is one, and it casts the placement target to UIElement just to read its DesiredSize. These casts probably trigger analyzer or IDE warnings and make the positioning logic harder to read. The casts should go, and popover placement must behave exactly as before.

When the popover is open and has a parent, the positioning code picks a root. It uses Window.Current.Content when XamlRoot is null, and otherwise XamlRoot.Content. Both are typed as UIElement, so the conditional expression is already a UIElement, and the later "as UIElement" converts nothing. The parent exposes ActualWidth and ActualHeight, so it is probably a FrameworkElement. That means DesiredSize is reachable directly, and "(parent as UIElement)" is just noise. An "as" cast to a type the value already has returns the same reference, or null for null. So removing these casts changes no runtime behavior. It only removes the warnings and the suggestion that a failed cast might be possible.

I'll keep the local root variable rather than passing xamlRoot straight to TransformToVisual. That keeps the edit small and the name readable. Null handling stays as it is: the same null root would reach TransformToVisual either way. No other code needs to change. Existing placement tests should still pass. If there are none, a test worth having would open a popover on a target that has not been arranged yet. It would check that the fallback to DesiredSize still gives the expected position and size.